The Cashguard service code and a few neighbouring modules are hard to read and easy to misread. The worst case is `amountDue`, where the numeric status code from Cashguard sits in a variable called `extInfo` and the error text in `outInfo`. Every other Cashguard call uses those names the other way round. Status checks compare against a bare 0, and there are throwaway temporaries and names that say the opposite of what they do. I want this cleaned up so that naming is consistent and the intent is obvious. Behaviour must not change: same results, same error messages, same HTTP responses.

Right now the Cashguard singleton calls the COM-style API (`InitCG`, `LoginCG`, `RegretCG`, `AmountDueCG` and the event-registration call) with at least a pair of out parameters each time. Most methods name them `returnValue` (a short status) and `extInfo` (a descriptive string). They throw when `returnValue != 0`. `amountDue` breaks that convention. It declares `short extInfo` and `string outInfo`, then sets `resultado.returnValue = extInfo` and `resultado.mensajeError = outInfo`. The code works, but anyone comparing it with the other methods would think the status and the message had been swapped. That is the real hazard here, so the first thing I do is rename them to `returnValue`/`extInfo`, in line with the rest of the class.

While doing that, I want every status check to compare against one named OK status instead of a literal 0. The literal repeats in the listener registration, init, login, regret and now `amountDue`'s `ok` flag. A name makes each condition say "call succeeded" and keeps any future change in one place. I still need to confirm that the constant exists in the class or is declared alongside this work. Its value must be exactly 0; if it is not, every one of these checks changes meaning.

The rest is mechanical simplification that keeps the same semantics. The `factura` getter builds a local and returns it, so it can return the expression directly with the same "000"/"00000000" formats. The `Puerto` lazy initialiser assigns "" and then overwrites it at once, so the declaration can take the `GetValor` result directly. The validation that follows, and its exception text, stay the same. In `CGIntegrationStatusEvent`, dividing `(decimal)amount` by `100` instead of `(decimal)100` gives the same decimal result, because the int literal is promoted. I leave the division in `amountDue` for `importeNecesarioCompletarOperacion` alone.

The same tidy-up applies to files that change alongside this one. In the Cashguard Nancy module, the `/init` and `/status` handlers drop their null-then-assign pattern, and `/amountDue` renames `o` to `resultado`. The test module drops redundant temporaries and renames `json` to `codBarras`, since it is a barcode and not JSON. In startup, `mostrarVentana` is renamed to `ocultarVentana`. The flag is true outside install mode and causes `Hide()`, so the old name said the opposite of what it did. The query helper has a `typeof` chain that checked `decimal` twice and both `double` and `Double`, so I reduce it to decimal, float and double. `stringToNumber` loses a temp and a pointless `str.ToString()`. In the TPVPC code, `RespuestaXML` the local becomes `respuestaXml`, which stops it being confused with the `rs.RespuestaXML` property, and a doubled `ToString()` goes. None of these should change any output.

For edge cases, I need to be careful that the `amountDue` rename maps each out parameter to the right field. `AmountDueCG`'s second out is the short status and the third is the string. `resultado.returnValue` must still get the short, and `mensajeError` must still get the string. The `ocultarVentana` rename must keep both sites, the `Hide()` after `Show()` and the `Show()` in the catch block, with the same truth value. Only the name changes.

For tests, the most valuable check is on `amountDue`. With a stubbed Cashguard that returns a non-zero status and some message, I should assert that `ok` is false, that `returnValue` holds that status and that `mensajeError` holds the message. With status 0, `ok` should be true. I also want a check that `factura` formats, for example, TPV 1 and ticket 42 as zero-padded "001-00000042", and a check that the status event turns 1234 cents into 12.34.